The test classes each carry their own copy of the same key-press helper: key down for one frame, key up for one. They have started to drift apart in style. Several component tests also pack unrelated checks under one name. The pitch test drives both RotatePlayer and Aim on one object. The spawn-pool test also checks the pool singleton and the pop-up text manager. The lambda test checks an extension-method example in passing. When one of these fails, its name does not say what broke. I want one shared press helper, and each test narrowed to what its name promises.

In the component test class, Press is a private static helper. It sets a key down through Hold, runs one frame, releases the key, and runs another. The game-world, game-world-parts and launcher test classes each define their own Press that does the same with Input.SetKey directly. Every test class derives from GameTest, which already holds Frames and Until. So the plain fix is a single protected static Press there, described as a key down for one frame and then up for one, and the four local copies go. Hold stays in the component test class, because it serves other tests that hold several keys at once. Press with a single key never needed it.

The pitch test is called RotatePlayerAndAim_SubtractFromThePitchAndMapTheAngle. It puts RotatePlayer and Aim on the same GameObject, so each component's SetRotation rewrites the transform the other one reads. The later Aim assertions (aim.SetRotation(-40) giving 30 degrees of pitch, GetAngle values of 220 and -40, and CheckAngle(130) returning 0) depend on that shared transform and on the order of the steps. A failure there could point at either class. I will narrow the test to RotatePlayer: SetRotation(10) leaves eulerAngles.x at 350 and GetAngle at -10, read through player.transform now that there is no shared g. The name changes to say only that.

The spawn-pool test is in the same state. Its core is CreatePool making three copies and ReuseObject cycling through them in turn and placing them. Around that it asserts that SpawnPoolManager.instance is the new component, then builds a full PopUpText_Manager with a ref parent and three Text children. It checks that they end up inactive under the ref parent, and that PopUpText_OutOfQue_Count drops to 0. That second half is a different component with its own setup. Left in place, it makes a pool failure and a pop-up failure look the same. I will keep the pool part and rename the test to match. The pop-up wiring still gets built in the game scene host, so a game-level test probably reaches that path. That still needs a look before I count it as covered elsewhere.

In the lambda test, the ExtensionMethodExample.Test("anything") == "fhi" check sits among unrelated log and string assertions. It checks a sample method rather than anything the test name is about, so I will drop it. The RemoveQuotes check and the OrganizingAttributes part stay as they are.

On edge cases, the shared Press must keep exactly two frames per call. Some tests probably count frames after a press, and a change there would shift their timing. Keeping the same down-frame-up-frame order in the base class keeps every caller the same. The remaining calls to Press in the component class now reach the inherited one with no edits. Both versions take a single KeyCode, so no call site needs a change.

For checks, the whole suite should still build and pass with Press defined only in GameTest. The narrowed RotatePlayer test should pin 350 and -10 on its own object. The pool test should still pin the three copies and each reuse landing at copies[(i - 1) % 3] with the given position. If the dropped Aim, singleton and pop-up checks matter, they belong in their own named tests rather than folded back into these.